Drawing underlined text with only an outline pen and no fill brush is not covered by tests, and that path is easy to break, for example if the underline drawing assumes a brush exists. I want a regression test confirming such text still renders and extracts.

The string appearance options take a font, a pen and a brush, and the existing tests probably always pass a brush, or at least never combine a null brush with an underlined font. The underline is likely drawn as a separate rule under the glyphs, and that code may pick its colour or stroke from the brush, so a pen-only appearance is the case most likely to throw or to drop the text. I am not changing any drawing code here, only pinning the behaviour, so the underline path still needs a look to be sure it copes with a missing brush.

The test builds a Helvetica standard font at 24 points with Underline set, a black pen of width 0.5 and a null brush. It draws "Outlined" at X 50, Y 50 with DrawString, saves the page through the existing SavePage helper and asserts that Text of the result contains the string. That checks two things: nothing throws, and the glyphs really reach the content stream.